The layer report cannot be opened from the viewer, and it still reads details that the current layer model does not have. Users want to choose a layer in the list and open a report on it from a Layers menu. The report should show the format the layer's file was read with (unit, zero omission, coordinate mode and digit counts), the layer's size and its four bounds, and how many objects of each kind the layer holds, with a total. This lets people check that a file was read with the right settings and see what a layer contains without digging through it.

The report method builds its text from the layer it is given. For the format line, when `Context` is not null, it writes an integer component count, a channel count, a bit depth and `Format.DigitsLeft`/`DigitsRight`. Those describe a raster document, not how a Gerber or drill file was read. It reads the bounds with `GetLeft()`, `GetRight()`, `GetBottom()` and `GetTop()`, and it walks `Group.Items` to count arcs, the other shape kinds and steps, then prints `Group.Items.Count` as the total. The layer model the viewer uses now exposes its contents as `Group.Selectables`, and its bounds have `Left`, `Right`, `Bottom` and `Top` properties. The shape class is also getting a `Context` that holds the format settings used to read the file. So the report is written against a model that no longer fits, and nothing in the main window opens it.

I am going to match the report to the current model rather than add shims. I could put `GetLeft()`-style methods on the bounds type or an `Items` alias on the group so the report compiles unchanged, but that keeps two names for the same thing. The measure form is switching from `Group.Primitives` to `Group.Selectables` in the same way, so using `Selectables` everywhere keeps things consistent. For the format line, I am printing what a user needs to check a Gerber read: `Unit`, `OmitZeros`, `CoordinateMode`, and `Digits.IntegerDigits` "." `Digits.FractionDigits`. I am keeping the existing " x " separator layout.

Edge cases: a layer that was not read from a file has a null `Context`, and the existing null check already skips the format line in that case. The area line multiplies height by width and by the scale factor squared, and it stays as it is. The counting loop keeps its first-match-wins order, and an item that matches none of the tested types is still included in Total. That is why Total can be larger than the sum of the category counts, as the comments say. Since both the loop and Total use `Selectables`, they count the same collection.

Other work is needed as well. The main window needs a Layers menu with a Report entry that opens the form for the layer chosen in the list, and does nothing when no layer is chosen. The shape also needs the `Description` and `Context` fields that the report reads. Whoever reads a file should probably fill in `Context`. That still needs a look, because otherwise the format line will never show.

A test should build a layer with a known set of pads, open the report, and check three things: the object counts and Total, the four bound values rounded to 4 places in the current unit, and whether the format line appears or not depending on whether `Context` is set. A second check with millimetres switched on should confirm that the bounds and the area, which is squared, are scaled correctly.